When an LDAP sync processes a user's credentials, a user may have both a deleted card and a live card for the same LDAP credential configuration. The sync can then pick the deleted card and ignore the live one. It should update the live card whenever one exists, and revive a deleted card only when there is no live card.

Right now, for each LDAPCredentialConfigurationItem, the sync takes the first card in user.Cards whose LDAPFieldId matches the item's Id. The comment says deleted cards also match on purpose, so a later update can revive them. The problem is that "first" depends only on collection order. If a user has a deleted card and a live card with the same LDAPFieldId, the deleted one can win. The pin or credential update then goes to that card and the live card is left stale, and probably a second card gets revived next to it.

I'll keep the single LDAPFieldId filter and order the matches so live cards come before deleted ones before taking the first. Ordering on DeletedOn != null does this, because false sorts before true. Revival still works when only deleted cards exist. Excluding deleted cards from the lookup outright would break that. If there are several cards with the same live/deleted status, order is kept, because OrderBy in LINQ is a stable sort. A test should give a user a deleted card and a live card with the same LDAPFieldId, with the deleted one first, and check that the live card is the one updated. It should also check that a lone deleted card still gets revived. I'll update the comment to match.